In the Getting Started Wizard, entering two different passwords on the login page is not caught. The wizard moves on as if they matched. Leaving the login page with mismatched passwords should warn the user, clear both password boxes and return them to the login page so they can retype.

The mismatch check lives in the VisibleChanged handler of pan6LoginInfo. It only runs when CurrentPage equals 100, a value the page counter probably never reaches, so the warning never fires. Even if it did fire, it sends the user to page 13 with PreviousPage 12, which are not this wizard's pages. Those numbers probably come from an older, longer page sequence. I need the page number CurrentPage holds at the moment the login panel hides after Next, which I believe is 8. I also need the login page's own number, 6, with 5 as the page before it (the bank page), so the navigation lands back on pan6LoginInfo.

Keeping the check in this handler is the smallest fix. Moving it into btnNext would mean reworking the paging logic. I still need to confirm that setting CurrentPage and PreviousPage here really makes the login panel visible again rather than showing the next panel. A test should walk the wizard with two banks and passwords "one" and "two". It should assert that pan6LoginInfo is still visible, that txtNewPass1 is empty, and that the mismatch message is recorded. A second test with matching passwords should reach pan8Connect.